The popup and menu show/hide scale animations, including PopupChangePasswordUI, each hardcode a 0.25-second duration. The timing can't be tuned in one place, and menus may drift out of sync. Every BaseMenuUI popup should use one shared, adjustable tween duration.

In PopupChangePasswordUI, two scale tweens pass a literal 0.25f to ZKlocalScaleTo: the popup transform tween that runs doAfterTween on completion, and the content tween in ContentAnimation. The same literal is repeated across many other BaseMenuUI subclasses, such as OpenItemPackUI, ExpressionBuyUI, ItemSignUI and CountrySelectionUI. Changing the feel of popup animations therefore means editing every file, and any file that gets missed ends up with a different speed.

I'll replace each literal with tweenTimeForElements. That name is probably a member inherited from BaseMenuUI, and I still need to confirm it exists and what its default value is. Using an inherited value instead of a new per-class constant keeps a single source of truth. Its default should probably remain 0.25 so nothing looks different today. The edit has to cover both tweens in this file and the equivalent calls in the other menus. A test should check that the show/hide tween duration equals the base value and that the completion handlers still fire.